The map's station view still relies on helpers from the RenvoLin namespaces that the project is dropping. Stations should render at the cell they are given, with their background underneath them. Clicks should register anywhere on the station's rectangular footprint, not only inside a circle around its centre. This matters because stations that are placed or hit-tested wrongly make the map unusable once those libraries are gone.

Today `Init` instantiates `_template.GetGroundView()` under `content` but never moves the view or the ground to the station's cell, so everything sits wherever the prefab happens to be. `ContainsPosition` has two branches. For station 0 it relies on `StrategicCameraControl.full.RoundToPoint()`. For other stations it builds `CirclePointsPositive(_template.safeZoneRadius)` around the template's centre. `GetCellNearbyCenter` divides the width and height as doubles. These helpers come from the RenvoLin imports, and those imports have to go.

In `Init` I will set `transform.position` from `pos.ToUnityPositionDesign()`, instantiate `GetBackgrounPrefab()`, and put the ground at the same position. If the ground prefab has no `layers` assigned, I fall back to its own transform so the layer loop still has a parent. For station 0 I test the camera rectangle directly with a `Vector2`. For other stations I use a plain bounds check: inclusive at `_pos` and exclusive at `_pos` plus width or height. I keep the existing `_pos == pos` shortcut. The centre switches to integer division, so odd sizes round down. I should check whether callers relied on the fractional centre, and whether `StrategicCameraControl.full` is a `Rect` that accepts that call.

Tests should cover the footprint corners, one cell past each edge, an odd-sized centre, and a ground prefab with no `layers` set.